When a list of sections is assessed, or pre-assessment calculations run, the screens stop being held read-only partway through: once corrosion additions are processed, the read-only and event-raising state is dropped. It should stay on until the run that set it ends, and be off afterwards.

ProcessCorrosionAddition sets up its work in a try block, and its finally block unconditionally sets CsrsFrameworkHelper.IsReadOnly and EventRaiseEnabled to false. That is fine when it runs on its own. When an outer assessment has already turned those flags on and calls into it, though, it switches them off early. Everything after that point, such as a material grade arriving on a strake or validation errors being cleared for the next section, then reaches the screens as if they were editable. The fix I want is to capture both flags on entry and put those captured values back in the finally. It is a smaller change than making the outer callers set the flags again after each call, and nested calls then compose correctly. At top level the captured values are probably false, so the standalone behaviour stays the same.

The tests should check three things. A property change on the deck material during PreAssessmentCalculations should see both flags true. Every ErrorListChangedEvent raised while Process runs over two sections should see them true as well. After both runs, IsReadOnly should be back to false, and after Process, EventRaiseEnabled too.